Power units are referred to by several different names across the codebase. Btu/h alone appears as Btu_per_h, BtuPerHr, Power_Btuh and BTUH, and kW has similar variants. The heating coil outflag processors should use the same power unit identifiers as the energy calculations. Then a unit set in one place is recognised everywhere, and results stay consistent.

In this processor, the thermal and thermal HSC auxiliary heating coil outflags read "Heating Coil Heating Rate" in UnitConversionIDs.Btu_per_h. The electric outflags read "Heating Coil Electricity Rate" in UnitConversionIDs.kW. The gas and propane outflags read "Heating Coil NaturalGas Rate", also in Btu_per_h. Other code spells the same units differently. The plant energy code switches on kW, Watts or BtuPerHr, and OutflagInfoKW uses KW. So a unit chosen here may not match the identifier a consumer compares against. I move every processor to one canonical set: BTUHR_TO_W for Btu/h rates and KW_TO_KW for kW rates. Only the uom assignments change. The variable names and case groupings stay as they are.

The same renaming has to reach the central heating coil, cooling coil, humidifier and dehumidification processors, the OutflagProcessor base constructor, OutflagInfoBTU/KW and the chiller and heat pump switches. Any remaining references to the old aliases still need a look. A test should check that each auxiliary coil outflag yields the expected variable together with BTUHR_TO_W or KW_TO_KW.